The quantitative analysis form sometimes reports the wrong node data for cut sets. It finds node names and virtual-event info by checking which workspace is active or by matching the current active tree name. If the user switches trees while the form is open, indexes resolve against the wrong tree. Lookups should always use the tree the cut sets came from.

The analysis form now resolves a node index by walking ProjectInfo.Instance.workspaceList. It takes the first WorkspaceForm that is either IsActivated or whose Text equals m_sCurrActivedTreeName. This happens both when it fetches virtual node data through GetVirualNodeDataByIndex and when it reads WorkspaceCaseFlow.Nodes[nNodeIndex]. That is global UI state, not the tree that produced m_htMinCurSet. Focus can change, and two workspaces could share a title. So the cut-set indexes can be read against another tree's node list. The result is wrong names, or an out-of-range index.

The fix is to have the form keep a reference to its owning WorkspaceForm and compare by reference in both lookups. The three places shown that build and fill this form (qtComForm and quantAnylyPro) set that reference to this. Comparing file indexes or names would still be unclear. If the field is never set, the loop finds nothing, so any other place that creates the form still needs a check. A test should open two trees, compute on one, activate the other, and confirm that the node names still come from the first.